In the fee-note entry form, two things go wrong with saved documents. After editing an existing document and pressing Ripristina, the user confirms and expects the edits to be dropped, with the stored document and its rows left exactly as they were. Opening a saved document whose rows carry no fee lines, only something like a stamp-duty advance, should also work without errors, show the right account and a zero Enasarco percentage. Both cases need to work reliably and be covered by tests.

When a saved document is opened, the form loads its header and rows, including the movpar rows, into oCleBoll.dttEC. Changing the payment code edEt_codpaga triggers recalculation, and an ONOR row valued 50 then appears in the grid. Ripristina asks for confirmation with a message starting "Ripristinare". After that, the panel tsBoll should hide and dttEC should be empty. I suspect the restore path goes through the same cleanup as deleting or creating a new document, so it may touch the stored rows or leave the recalculated rows behind. I still need to check that. What matters is that restore only throws away in-memory state. Reopening document 3/1 must show payment code "1" again, a single grid row, and exactly one movpar row in the database.

The second problem is on load. The Enasarco percentage and probably the withholding figures come from the compensation rows. When there is none, and the only row is an ANTIC advance with its own VAT code and counter-account, that lookup probably fails or divides by an empty base and raises an error. The right fix is to treat "no compensation" as a valid state that gives 0, rather than inserting a placeholder row or skipping the load, because the document must open unchanged.

For the tests, I'll use the existing Run/TestApp/ApriDoc helpers. The first test edits the payment code, checks the recalculated ONOR row, restores, reopens, and asserts both the form state and the movpar count read straight from the database. The second test inserts a testparc header and a single ANTIC movpar row directly. It then opens that document and asserts that app.Errori() is empty, edEt_conto shows "1002", and edPercEnasarco parses to 0.